Each data-layer class names its data levels and revision subtypes its own way. This planar group plane set uses dlRegular and the All_Ops and PartTrimChgModel_Ops subtypes. Its siblings use Normal, L1, Level1, DATA_LEVEL_EXTENDED, fldExtended and a mix of trigger subtypes. Nobody can tell whether these mean the same thing, so callers cannot pick a level that works across sets. Revision records also don't say what kind of change they track. This class should use the shared Extended level and a revision subtype that names what its triggers record, to match the other StructPart sets.

Right now this class marks its extended name columns against DataLevelEnum.dlRegular. GetOrdinals throws when DataLevel is at or above dlRegular and PlanarGroupPlaneName or PlanarGroupModelDrawingFileName comes back with an ordinal of -1. Below that level a missing column is tolerated. The constructor sets mMaximumDataLevel to dlRegular. It also registers two update triggers on PlanarGroupPlaneGUID for Modified rows: STRUCT_spPlanarGroupPlaneTrgUpd with All_Ops and STRUCT_spExtrusionPartTrimPlanarGroupPlaneTrgUpd with PartTrimChgModel_Ops.

The problem is vocabulary, not behaviour. The same idea, "the level at which extended read-only name columns are loaded and required", is spelled differently in each sibling class. The trigger subtypes are a mix of catch-all values and ad hoc names. The other StructPart sets are moving to one DataLevelEnum.Extended and to subtypes that name the affected aspect, such as Finish, Toolpath and Trim. For planar group planes the natural subtype is ConstructionLine, and both triggers here move to it. I'm not keeping dlRegular as an alias. The point is one name per meaning, and keeping it would let the drift come back. Any remaining references to dlRegular, All_Ops or PartTrimChgModel_Ops elsewhere in the project probably need the same treatment, and I still need to check that.

Within this file, Extended replaces dlRegular in both ordinal checks, as the maximum level and in the doc comments. That includes the ePlanarGroupPlaneName summary and the note that the extended columns are the most this set loads. The check stays "at or above": a set filled below Extended still accepts a missing column. mMaximumDataLevel stays the top level, so an attempt to fill above it behaves as before. The mMayThrowFKErrorOnDelete setting is unaffected.

A test should pin down four things. Filling at Extended without PlanarGroupPlaneName throws the existing "not being returned to dataset" exception, and likewise for PlanarGroupModelDrawingFileName. Filling below Extended with those columns absent does not throw. mMaximumDataLevel reports Extended. Both registered triggers carry GEN_RevisionSubType.ConstructionLine with their existing procedure names, row state and key column.